Fast Solid Difference mishandles nested and failed cases. When one solid lies wholly inside the other, the relation test only checks one direction, so that pair is reported as apart and the boolean is skipped. In the loose mode, a boolean that fails silently drops the piece, while the strict mode keeps it. Both modes should handle nesting correctly and keep a piece whose boolean fails.

In the loose branch, a null difference result makes the piece vanish. The existing comment even admits this is unlike the strict branch. An empty array is treated as "fully inside or untouched" and settled with the first edge's start point. A null result is a failure, though, and losing geometry is worse than leaving it uncut. So I add an else that puts `rem` into `subtracted`, matching strict. I also drop the comment about the mismatch.

`BrepBrep` has a second problem. When there are no curve or point crossings, it only asks whether b2's first edge start lies inside `brep`. If it does not, the answer is `Outside`, even when `brep` lies entirely within b2. That nesting needs the boolean, probably so the piece is removed or the void is cut. Rather than inventing a new relation, I test `brep`'s own edge point against b2 and return `Intersecting` in that case. The boolean then resolves it. `Inside` stays for b2 within `brep`. The same one-point test is being mirrored in the sibling `BrepBrep` copies. Tests should cover nested boxes in both argument orders with strict on and off.